Several spreadsheet grids shade their label rows and cells by passing the raw OLE system-colour code &H8000000F through a colour-translation call. The code then relies on a comment to explain that this means "follow the Windows control colour". The shading should be expressed directly as the Windows control (button-face) colour, so the intent is clear from the code itself. The rendered appearance should not change.

Right now spdACPDetails_Sheet1 and spdACPMDetails_Sheet1 colour their header rows and certain trailing cells with ColorTranslator.FromOle(&H8000000F). The high bit flags that value as an OLE system colour, so it already resolves to the theme's control colour. The only reason a reader knows that is the comment above it. For spdACPMDetails_Sheet1, the last row is shaded across columns 0 to 4. The same magic number appears in many other forms, once written as the decimal -2147483633 and sometimes without the System.Drawing prefix. That inconsistency makes it harder to search for and reason about.

I'll use System.Drawing.SystemColors.Control, the managed equivalent, for every background and button colour that currently uses &H8000000F. The cell ranges stay exactly as they are. I'm deliberately not touching the &H80FFFF data-cell colours, because that is a plain RGB value and not a system colour. I'll apply the same replacement across the sibling forms so no FromOle(&H8000000F) or -2147483633 usage is left behind. After this the comment about the OLE high bit probably just needs a look. A check should confirm that the shaded cells still come out as SystemColors.Control, both under the default theme and after a theme change.